The main menu tests cover only part of what a new player meets after signing up. The event box paging, the "no more today" dismissal, the starter sale when a purchase is not paid, the attendance-ad reward and the free present in the currency bar have no end-to-end coverage, so a regression in any of them would go unnoticed. I want one scripted run against the test server that walks a fresh account through all of these. It should check what the player sees, the heart counts, and the exact protocol traffic to the server.

The existing tests in this class drive a real game run against a stub server through a list of scripted commands. They then assert on the captured "show" dumps and on the protocol IDs the server received. None of them walks the post-signup popup chain. The default server data has a single event image, so paging cannot be exercised as it is. I start the server with a data transform that appends a second event entry using "default.png". Then clicking "EventBoxCtrl._image.sprite.rect.get_width" after each navigation gives a cheap, observable fingerprint of which page is visible. I expect 480 for event1, 128 for the default image, and 480 again after NextPage then PrevPage. The PrevPage step checks that going back works and that NextPage simply stops at the last page.

After OnNoMoreToday, the starter sale box appears. When I press purchase without the store completing payment, the run should log "AppStore: purchase starter not paid", and the first show should still list StarterSaleBoxCtrl as the open popup, so nothing is granted. I cancel it and trigger the attendance advertisement. The second show should have _currHeart at 32 and a GiftBox clone whose count text reads "+1個". After I confirm it and dismiss the recommender box, the first GetPresent should raise hearts to 33. A second GetPresent should leave no popups at all, which pins down that the free gift is granted only once.

Finally I assert the whole protocol sequence with Equal rather than EndsWith, as "104 110 166 152 140 136 108 104 110". A stray or missing request anywhere in this flow would then fail the test. No production code needs to change. This is coverage only.